The XML value generator fails on ordinary inputs. It breaks when no source documents are supplied, when a template document has an XML declaration or a DOCTYPE, and while renaming a template's child nodes. It should produce randomized documents in all three cases, so that typical XML templates can be used without errors.

In FillValuesLocal, srcCnt is taken as Math.Min(cnt, SrcValues == null ? cnt : SrcValues.Length). When SrcValues is null this gives cnt, so the later code probably reads that many entries from a null array and throws. I want srcCnt to be 0 when there are no source values, which means "nothing to copy". When values are randomized, any node that is not an Element, Document or Attribute gets Value set to a random string. XmlDeclaration and DocumentType are caught by that too. Setting a declaration's Value probably gets parsed as version and encoding text, and a doctype's Value is probably not settable, so I exclude both node types.

The child-renaming code walks template.ChildNodes with foreach. The renaming loop that works out newName probably replaces each child in its parent, which changes the collection and breaks the enumerator. An index-based for loop over ChildNodes, reading each node by position, still works when a node is swapped at the same index, as long as Count stays the same. Tests should cover null SrcValues, a template with a declaration and a DOCTYPE, and a template with several child elements being renamed.